The field-dispatch switches in this data contract class (getting and setting field values, field definitions and field attributes) label every case with a redundant cast, such as `(int)2`, even though the switch expression `fieldId % 10` is already an int. The cast adds noise, suggests a type conversion that is not happening, and makes readers wonder whether something unusual is going on. The labels should read as plain integer literals, with dispatch behaviour left exactly as it is. Other contract classes that use the same pattern should get the same treatment.

Today each of the four dispatch methods, the one that returns a field value with its "specified" flag, setFieldValue, getFieldDef and getFieldAttribute, switches on `fieldId % 10`. It then confirms the full id inside the case: 15127012 for SizeOnMedia under 2, 11159624 for EstimatedSizeOnMedia under 4, 830825 for unCompSize under 5, 11296237 for DataWritten under 7 and 9320669 for unCompSizeDataLogOnly under 9. Every case label is written as `(int)N`. Because `fieldId` is an int and `%` on two ints yields an int, the cast converts an int literal to int. It has no effect on the compiled switch.

The problem is purely one of reading. A cast in a case label implies that the literal might otherwise have a different type, or that the switch expression is something other than int. Someone maintaining this code has to stop and check that. Worse, these fields are all ulong, and the comments warn that boxed values must be unboxed as ulong exactly. A stray `(int)` next to that warning looks as if it is related to it when it is not. Plain `case 2:` through `case 9:` states what is really being compared.

I could go further and restructure the dispatch, for example by switching on the full `fieldId` instead of its last digit. The comments explain the last-digit scheme, though: each field id ends in a distinct digit, so each case checks only one id. Changing that is a behavioural and structural decision and outside the scope of this cleanup. I keep the `% 10` dispatch, the inner equality checks, the fall-through `return false` and `break` paths, and the nested `switch(attributeName)` blocks untouched. Only the label syntax changes.

The edge cases are those that already exist, and they are unaffected. A negative `fieldId` gives a non-positive remainder in C#, which matches none of these labels and falls out of the switch the same way as before. An id whose last digit matches but whose full value differs still fails the inner check. 830825 has fewer digits than the others, but it still lands on case 5 by its last digit, as its comment says. Digits with no case, such as 0, 1, 3, 6 and 8, still fall through to whatever follows the switch. The cast removal changes none of these paths, because the label values are identical.

The same `(int)N` pattern probably appears in other contract classes in the project. Those should be cleaned in the same pass so the style stays consistent, and I need to look across the project for them. I also need to confirm that nothing relies on the textual form of these files, for example a tool that compares or regenerates them, so that the change is not simply reverted later.

Tests should pin down that dispatch is unchanged. For each of the five ids, setting a boxed ulong and reading it back should return the same value with the specified flag reported. getFieldDef should return an Fdef with the right name, `PrimitiveType.CUInt64` and the matching id. getFieldAttribute should return the same attributes as before for each supported attribute name. An id with a matching last digit but a wrong full value, such as one ending in 2 other than 15127012, should yield false or no definition. Passing a boxed long to setFieldValue should still throw, as documented.